When an address has a postal code but no town name, the city line for countries that put the postal code after the city without a state code (such as "GB") leaves the postal code out entirely. The postal code should still appear on that line, because the address is incomplete without it.

In the branch where ZipBeforeCity and IncludeStateCode are both false, the city line is built as TownName followed by AddLeadingSpaceIfNotEmpty(TownName, PostalCode). The first argument is the one tested, so the postal code and its space are added only when TownName is present. With a blank town the postal code disappears, which is the bug. I will handle a blank or whitespace TownName first and use PostalCode alone in that case. Otherwise I keep TownName and append the postal code with a leading space, now testing PostalCode itself, so a missing postal code leaves just the town with no trailing space.

The ternary binds looser than the concatenation, so the town-plus-code expression forms the whole false branch, which is what I want. A whitespace-only TownName now yields the bare postal code, where before it yielded that whitespace. If PostalCode can be null, city would probably become null when the town is blank, so I need to check how callers treat that. The other branches may have the same issue with a missing town and still need a look. Tests should cover four cases: town and code ("London SW1A 1AA"), code only ("SW1A 1AA"), town only ("London"), and both blank.